When downsampling a recording from a start index, data quality changes that occur before that start index are ignored. The downsampled output should begin with the quality state that was in effect at the start position, not a stale or misplaced one.

In the skip branch (index < startIndex with startIndex != -1), the loop today just moves any pending dataQualityDeviation's Index forward to track the current position. That mutation means the deviation is applied at the first non-skipped index. Every later deviation that lies before startIndex is never consumed. updIndex does not advance, curValidity is not updated, and the state at the start reflects only the first pending deviation. Worse, it shows up as if it happened at the start. Rewriting Index on the deviation is also a side effect on data that belongs to srcDataQuality, which I would rather avoid.

My approach is to consume, while skipping, every deviation whose Index is <= index. Each one sets curValidity and validity, then I step updIndex and set dataQualityDeviation to the next entry in srcDataQuality.Deviations, or to null past the end. That way the last deviation before startIndex wins, and its Index is not touched. I assume validity is what the later output reads, so it must match curValidity. Whether the main processing path then treats that initial state correctly still needs a look.

A test should cover these cases:
- several deviations before startIndex, expecting the last one's validity at the start;
- a deviation exactly at startIndex, which is still applied by the normal path;
- no deviations at all;
- startIndex == -1, which behaves as before.